In SetCurrentLayout, the local variable holding the layout name is spelled `layoutname`, all lowercase. That breaks the camelCase convention used elsewhere, including the `layoutNameIfKnown` parameter it sits beside. The name should follow the usual casing so the method reads consistently. Behaviour must stay exactly the same, including the error reported when switching layouts fails.

Today SetCurrentLayout declares `layoutname` as null. If no paper-space drawing is found for the given drawingId, it takes the value from `layoutNameIfKnown`. Otherwise it opens the Layout for read inside a transaction and copies `LayoutName`. It then assigns that value to `LayoutManager.Current.CurrentLayout` and switches the editor to paper space. If anything throws, it passes the name into the `Error` built with `StringsCta.SetLayoutFailed`. The lowercase "n" is the only issue: the variable sits right next to `layoutNameIfKnown` and `layout.LayoutName`, so the inconsistency stands out.

The fix is a pure rename to `layoutName`, applied to the declaration and every read and write in the method. It is a local variable, so nothing outside this method can refer to it. Because the variable is used in several places, I need to make sure no occurrence is missed, and the compiler will catch any I do miss. A related naming cleanup elsewhere renames a pattern variable from `dictListStuff` to `dictTable`, in the same spirit. No test is needed, because the method's behaviour does not change.